Issue 66: the Manual report lists each selected family with only its names. Whatever is ticked in the Manual Report Settings window (personal email and mobile, address, phone, family email, family condition, file dates, person ID, individual dates and so on) never appears. The report should show, for every family, exactly what is ticked there and nothing else. For Individual Dates, only the ticked ones should show. This needs a test that runs the report on families whose details are known.

The Manual report used to build its rows from an empty column set and no sub reports, so only names came out. I'm making it read the settings window's checks and pick its columns and sub reports from them. To test that, I need families that actually carry the data. So I add a shared setup, Manual_Families. It first names two Individual Dates, Baptism and Confirmation, in the legend setup. It then adds Quenby and Thorsell through the editor with the new "manual family" line. Each family gets an adult's email and mobile, one individual date, a street, a phone and a family email. Giving each family a different date lets a run that ticks only Baptism show one family's date and not the other's.

The test runs the "manual" job twice with different tick sets. The first set is contact details only. The second is condition, file dates, person ID and Baptism. This depends on Report_Steps.Ticks being applied to the settings window, and on Answer now accepting the "manual" job. In Email_Steps, the details Edit button is pressed when Ticks is set, and an empty letter name now skips attaching a letter. For now I only write each output to a temporary file so I can see what the report prints before fixing expectations. The test still needs real assertions. They should check that each ticked detail appears for both families, and that unticked details and Confirmation do not.